Our scripts refer to the shared `add` component inconsistently. Some write it with an `@` prefix, while others, such as the `add.playerInventory` checks, use the plain name. Every reference should use the plain `add` spelling so the code reads uniformly and stays easy to search, with no change in behaviour.

In this script, the `@new` component reaches the `add` component on `BB` through casts written as `(@add)BB.GetComponent(typeof(@add))`. It does this to set `GUIEnabled` to true and `selGridInt` to -1 when the GUI closes, and to set `noo` to 1 in `OnMouseOver` and 0 in `OnMouseExit`. In C#, the `@` prefix only makes an identifier verbatim. `add` is a contextual keyword only as an accessor name in event declarations, so `add` and `@add` name the same type here. Other code such as `add.playerInventory.IndexOf` already uses the bare form, so the codebase mixes the two spellings.

I'll switch every cast and `typeof` to plain `add`. The same edit goes into `pivotset`, `lavaaa` and `mouse`, and probably into other scripts that still need a look. The class name `@new` itself has to keep its prefix, because `new` is a reserved keyword. There is nothing to test beyond confirming the project still compiles and the hover and close handlers set the same fields as before.